The test load value built from a suggested range comes out wrong. The intent is to keep the entered value as-is and take only the lower and upper limits from the range. Instead the lower limit is read as a rounded value, which corrupts the stored test load.

Right now this code calls RangedNumeric.Create with testLoadValue, lowerLimit, upperLimit and two digit positions taken from resolution. The comment says the range supplies only the lower and upper limits. But lowerLimit is a plain decimal, so overload resolution probably binds it to a parameter meant for a rounded value. The result is that the limits end up in the wrong places. I'd like to confirm the full list of Create overloads, because the other files that change here may reshape them.

My fix is to cast lowerLimit to decimal? so the call binds to the overload that takes nullable limits. I prefer this to reordering arguments or adding named arguments, because it is the smallest unambiguous change. Other call sites that pass plain decimals to Create should be checked for the same trap. A test should build the value from a known range and check that the value equals the entered testLoadValue and that the lower and upper limits match the range.